In the real-time monitor trend window, pausing does not hold the graph still. Scans that arrive while paused are still added to the graph's records. When anything redraws the paused graph, such as a right click, the page and cursor have moved on past the point where the user paused. Paused should mean frozen: the page and cursor of the pause stay put until the user restarts. On restart, every scan received in the meantime should appear and the view should jump to the latest one. Nothing may be lost if monitoring ends while paused.

Today RealTimeMonitorDataReceived ignores data only when monitorMode is STOPPING or there is no monitoringSetting. Otherwise, for each scan in the received block, it builds a GraphPlotInfo, hands it to graphPlotInfoManager.AddInfo and sets its Index from RecordPosition. After the loop it calls GotoLastIndex and UpdateDisplay, probably only while PLAYING. So pausing only skips the automatic redraw. The records underneath keep growing. Any later redraw while paused, such as the right-click one, reads from a manager that has moved forward, and the page and cursor label jump. The other real-time trend window has the same flaw in DistributeDataReceived, and I am fixing both the same way.

The fix is to stop feeding the manager while paused. Inside the per-scan loop, when monitorMode is PAUSING, I put the finished info into a private list and continue to the next scan instead of calling AddInfo. It has to be continue, not return, because one call can carry several scans. I do not want to drop the data, since the user expects the paused stretch to appear afterwards. Suppressing redraws alone would not help either, because the manager itself is what has moved. Keeping the parsed GraphPlotInfo objects means nothing has to be parsed a second time on restart.

A small AddPausedData helper does the work. It adds each held info through AddInfo, sets Index from RecordPosition in the same order the live path uses, then empties the list. I override AbsTrendWindow_OnRestartMonitor to call the base, flush the held data, then GotoLastIndex and UpdateDisplay so the view lands on the newest scan. This mirrors what a live scan does while PLAYING.

The edge cases are ending and clearing. If the user ends monitoring while paused, the held scans must still reach the graph. So in AbsTrendWindow_OnEndMonitor I flush after disposing the controller and before calling the base. No further callback should arrive by then, and the records are complete when the base finishes ending. Where the records are cleared through graphPlotInfoManager.ClearInfo, for example when the selection changes, I also clear the held list unconditionally. Those scans are laid out by the old device order and would show under the wrong signals if added later. The list is readonly and created once, so it never needs a null check.

A test should mirror the one for the other real-time window. It should begin monitoring and feed scans, pausing partway through. It then calls UpdateDisplay the way a right click would and asserts that the cursor-time label and the first record's Index still match the moment of the pause. After RestartMonitor it asserts that both reflect the last scan fed. Extra cases worth pinning down are that ending while paused keeps the held scans in the manager, and that clearing the records while paused leaves nothing to be added on restart.